The SOX catalogue editors all show the same generic toolbar labels. Whether you are editing ratings, assertions, COSO components, risks or control points, the Add button reads "Add", and the Add and Remove tooltips and the empty-table text are identical everywhere. A user cannot tell from the toolbar what a button will add or remove, and translators cannot word these strings for each catalogue. Each editor should show its own Add label, its own Add and Remove tooltips, and its own empty-list text, so that every string names the kind of entry being edited. The Remove button's label can stay shared.

CriteriaListControl builds the toolbar in XInit. It sets toolBarButton1's text and tooltip from "Message.Add" and "Message.Add.Tooltip", and toolBarButton2's text and tooltip from "Message.Remove" and "Message.Remove.Tooltip". The constructor sets Table.NoItemsText from "Message.NoItemsSelected". Every subclass therefore gets identical wording. The constructor already accepts per-editor values, a name, an addToolTip and a criteriaTitle, but none of them reach these message keys. The sibling base class used by the risk and control-point editors has the same hardcoded keys in its own XInit. The control-point editor also hardcodes the keys for its extra "AddSubPoint" button.

I want each editor to supply a key prefix, entryKey, and have the base class build the keys from it: entryKey + ".Add", ".Add.Tooltip", ".Remove.Tooltip" and ".NoItems". One option is to pass every finished string into the constructor, which is the same pattern addToolTip follows. That would mean four more parameters on every subclass, and the naming convention would not be enforced. A single prefix keeps the call sites to one argument and keeps the resource keys consistent. The Remove button text stays "Message.Remove", because "Remove" reads fine for every catalogue. XInit needs entryKey as a parameter because it runs from the constructor. Nothing else stores the prefix.

The call sites must change too. RatingEditorControl passes "Message.Rating". CriteriaEditorControl is shared between the COSO editor and the assertion editor, so it has to choose at construction: "Message.Coso" when the editor is a CososEditor, otherwise "Message.Assertion". The sibling base's XInit takes the prefix as its first argument. The risk editor passes "Message.Risk" and the control-point editor passes "Message.ControlPoint". The control-point editor's sub-point keys and NoItems text also move under that prefix. Every new key has to exist in the message resources, and probably in each language file, or the toolbar will show missing-key text. I still need to check how GetString behaves when a key is missing.

A test should open each editor and check that the Add text, both tooltips and NoItemsText resolve to the prefixed keys. In particular, the COSO and assertion editors must get different strings even though they share CriteriaEditorControl. The test should also confirm that the Remove label is still the shared "Message.Remove" string.